The follow-up detail screen and the follow-up list both register under the same Rate flow type, so the host can't tell them apart by flow type. The detail screen should get its own distinct flow type so each screen can be routed separately.

Right now RateFollowUpDetialComponentFactory passes RateFlowType.MyFollowUp to the AbstractPanelItemComponentFactory base. CustomerEntrustedQueryComponentFactory, which opens the follow-up list, passes the same value. Only the export names differ: "RateFollowUpDetail" and "RateMyFollowUp". Anything keyed on flow type sees the two as one screen. The class comment even admits this, saying only the export name differs. The fix is to give the detail its own FlowType.RateFollowUpDetail and move the list to FlowType.RateMyFollowUp.

I'm switching the Rate factories from the plugin-local RateFlowType over to the shared FlowType as a set. That way one enum defines the flow identities the host routes on, rather than two overlapping ones. This means FlowType.RateFollowUpDetail has to exist in the shared enum. The detail and list factories have to change together. Both class comments need rewriting so they no longer say the two screens share a flow type. Any code that still compares against RateFlowType.MyFollowUp probably needs a look. A test should check that resolving each export gives a factory whose flow type is distinct and matches its export name.